The password box with a preview toggle cannot be used: the class fails to initialise because the preview-enabled property's declared default is not a valid boolean. The control should load normally, with preview turned off until someone explicitly enables it.

`IsPreviewEnabledProperty` is registered with `typeof(bool)` but with `FrameworkPropertyMetadata(null)`. For a value-type dependency property, WPF rejects a null default when the property is registered. That registration runs in a static field initializer, so the whole class probably fails its type initializer the first time anything touches it. `PasswordTextProperty` also uses a null default, but it is a string, so it is fine. The summary comment argues the getter copes with a non-bool by treating it as false. That never gets a chance to matter, because registration fails first.

I could widen the property type to `object` or `bool?` so null is legal. That would change the public surface and any bindings for no benefit. The getter already treats the missing case as false, so a default of `false` matches the intended behaviour exactly. I'll also rewrite the comment to describe the real default. A test should show that a new instance constructs without throwing and that `IsPreviewEnabled` reads false. It should also check that `GetValue` on the property returns an actual boolean false.